Three things in the update check and the options dialog go wrong. The update check compares versions by stripping the dots, so a served 1.11.72 counts as newer than 3.0.0. In the options dialog, cancelling either sound-file picker still overwrites the text box with the saved file the dialog opened on. And an empty or unparseable log folder makes OK close the dialog without saving anything. Versions should compare component by component. A cancelled pick should leave the box alone. A bad log location should just keep the current log folder while every other setting is saved.

The update check reads the served version string, removes the dots and parses what is left as an int. It then compares that int with ModMain.VersionNumber. This only works while every component has one digit. "1.11.72" becomes 11172, which beats any three-digit number, so an older build is reported as an update. I'll parse the served string into a Version and compare it with a Version built from ModMain.VersionString. Comparison then goes component by component, and a malformed string throws inside the existing try, which already returns false. The out version string is still set before parsing, so callers still see "1.11.72".

Both sound buttons set openSoundFileDialog.FileName to the saved setting's LocalPath and then ignore what ShowDialog returns. They only check that FileName is non-empty. A cancelled dialog leaves FileName at the starting path, so cancel falls into the new-file branch. Whenever the saved file differs from what the box holds, the box gets replaced. I'll require DialogResult.OK as well as a non-empty FileName. The existing rule that identical paths change nothing, using an ordinal compare, stays as it is. The stale comment on the bid-change button, which says a cancel keeps "that path", needs rewording.

On OK, the log location is built with new Uri(txtPath). An empty or relative string throws, and the outer handler closes the dialog without saving. So one bad box quietly throws away the refresh time, colours, columns and the rest. Switching to Uri.TryCreate with UriKind.Absolute folds the parse into the condition that already guards the copy: the folder exists, originalLogFolder is known, and the path differs. A bad entry then falls through to keeping the current folder. Adding a separate validation message is the other option, but the code's own comment already says the log settings keep their folder otherwise, so I'm following that.

Tests should pin each of these down. For the update check, I can point StandIn.Program's private static exePath at HtmlAgilityPack.dll, which serves 1.11.72, and assert CheckForUpdate returns false and reports "1.11.72". I restore exePath in a finally. For the pickers, I set both saved sound settings to a file that differs from the boxes, then close each modal dialog unanswered. The bid box should keep its earlier pick and the won box should stay empty. For logging, I empty txtLogFileLocation before OK and check that all the other settings are still applied. On Mono, Close validates the emptied box and shows a can't-write message, so OK has to run under Harness.AnswerDialogs.